When a ladder line is dragged downward and ends on the END block, the editor does not check the circuit blocks the line passes through for hidden or POU cells. A dragged-up line to the END row is already refused in that case. A downward drag should be refused the same way before anything is drawn, with the "circuit element uneditable" error, so that uneditable cells are never overwritten.

In this branch for a downward drag that ends on the end block, the loop starts at fromBlockId. It counts rowCount down while greater than zero and advances blockID to the next CIRCUIT block on each step. It only walks the blocks and never checks them. The comment says it mirrors the earlier branch, but nothing here refuses a hidden cell or a POU cell. So a drag across a circuit that has a hidden cell passes this check and then goes on to draw.

I'll test each block with IsHiddenViewCell and IsPouViewCell at fromViewPos before stepping, and throw LDApplicationException with CIRCUIT_ELEMENT_UNEDITABLE. Using the same helpers and error keeps the downward case consistent with the upward one. GetNextBlockId can probably return null once no circuit block is left before the end. The loop condition therefore also stops on a null blockID, so the helpers never receive null. A test should build an FB body with the END block ahead of two circuits and put a HiddenCell at (1,0) in the second circuit. It should then call CheckCreateLineMouse from the first circuit to the end block with rowCount 2 and assert that an LDApplicationException is thrown.